The drawing tools in ThreatModeling.CustomSVG (rectangle, circle, ellipse, line, path, polygon, polyline) refer to the hosting drawing surface through a member named `graphics`. That name is misleading, because it suggests a GDI+ Graphics object rather than the panel control the tools talk to. The tools should refer to the surface by a name that matches what it is. Their behaviour must not change.

Every tool uses the same member in the same few ways. On mouse down it asks the surface for `CurrentContainer` and converts the point with `GlobalToLocal`. On mouse move it creates the presenter, adds it to the parent and calls `SelectShape(..., false)`, then calls `Invalidate()` as the shape's width, height, radius or points change. The object behind all of this is the editing panel, so `graphics` misleads anyone reading the code, especially next to `GraphicsPath` and drawing code. I'll rename it to `panel`. I'm renaming rather than adding an alias so that only one name remains.

The field is probably declared in a shared base tool class. That declaration, its constructor assignment, and any other tools not listed here all have to move to `panel` together, or the build breaks. Because of that, I need to search the whole project for remaining `graphics.` uses on tools. A `this.graphics` form also appears in the path tool and needs the same rename. No logic changes, so the existing drawing tests should pass as they are. A compile check plus drawing a shape with each tool would confirm it.